The replication table settings form has three problems. Column lists are read through a fresh data service's connection string instead of the connection the form was opened with, so they may come from the wrong database. Pressing Space over a mixed selection also writes true/false into cells outside the Import and Export columns. In the grid, Space toggles the current tick box a second time after the bulk change. Each should act on the intended database and cells only.

The column-loading block builds a new DataService_BL and passes its ConnectionString to SqlServer, ignoring the connection the form already carries. If the form is opened against a different database, the field list comes from the wrong place. I switch to this.connectionString, which the form probably already receives. I still need to check that it is assigned before this method runs and that nothing else still relies on DataService_BL here.

InvertValues has its condition inverted. It currently qualifies any cell outside Import and Export unconditionally, and Import/Export cells only when they hold a bool. That means a text cell in the selection gets overwritten with a bool. The intended rule is narrower: Import or Export, and the cell already holds a bool. Rewriting the condition that way makes the first qualifying cell always a bool. The "no bool, stays true" fallback then only matters for a selection without any Import or Export cell holding a bool, and I update the summary to match. ProcessCmdKey returns false after inverting, so the DataGridView still handles Space and flips the current checkbox back. I return true only when ActiveControl is dataGrid, so other controls still receive Space normally. Tests should check four things. A mixed Import/Export selection becomes uniform. Non-bool and other-column cells stay untouched. The current cell is not double-toggled. Space in other controls still works.